PortablePals does not yet work well alongside other popular creature mods. Level-based creature sizing, DNA-style traits, size modifications and humanoid default gear are not preserved when a pal is caught and released again. Custom ZDO values such as a horse's material or the owner's player ID are lost too. Captured pals should come back exactly as they were, and the plugin's startup test should confirm that.

Right now the plugin startup test checks that the cooldown and crafting station configs load, that a fixed set of Harmony targets is patched (Attack.Start through HotkeyBar.UpdateIcons), and that the captured badge overlay is named "PalStone_Icon_overlay". Nothing checks compatibility. A pal stored and then respawned probably goes through the other mods' normal spawn paths. Those paths can reroll size or traits or hand out fresh default items. They can also drop extra ZDO fields the stone never recorded.

I mean to patch CreatureLevelControl.PatchSize, DNA.setTraits, SizeModifications.SetSizeModification and Humanoid.GiveDefaultItems in a CompatPatches class. I will also add a table of known ZDO keys with their value types, so each key is saved and restored with the right accessor. A typed table looks better to me than copying every ZDO field blindly, because the type of each key must match on write and read. The startup test should list the four new patch targets. It should also pin the HorseMaterial key as an int and playerID as a long, since a wrong type there would quietly lose data. In the cooldown test, the last catch should be placed 4.5 seconds back rather than 5, while the expected message stays "try again in 16s".